The tone-mapping filter misbehaves on pixels whose luminance is exactly zero, such as pure black areas. The per-channel ratio divides by that luminance, so these pixels can come out as invalid values rather than proper colours, both with and without local contrast. Black input pixels should simply produce black output in both modes, and every other pixel should be mapped exactly as it is now.

Both loops read `luminance` from `mapLum[x, y]` and divide each input channel by it before raising the result to `gamma`. The local-contrast loop also computes `median / luminance` inside `Math.Log`. When `luminance` is 0.0, a zero channel gives 0/0, which is NaN. `Math.Pow` keeps the NaN, and `Math.Max`/`Math.Min` do not clamp it away. So the "clamped to [0, 1]" promise does not hold, and a NaN float goes into `mapOutput`. The existing comment already admits the divide by zero.

I want to check for `luminance == 0.0` at the top of each loop body, write 0f to all three output channels, advance `x`, and continue. I am choosing this over nudging the denominator with `double.Epsilon`, which the `Math.Log` term adds only to its argument, not to a denominator. A nudge would still change the math for every pixel, and it gives huge or undefined ratios instead of a clear answer. A luminance of zero should mean the pixel is black, so black is the honest output. In the local path, the early exit also skips the per-pixel 9×9 median sort for those pixels, which is a small bonus. The check must come before the median and ratio work. `x++` must not be forgotten, or the while loop never ends. I will also update the comment so it describes the new handling.

A test should run an all-black image, and one with scattered black pixels, through both the local-contrast and global branches. It should assert those pixels come out exactly 0 with no NaN anywhere, and that nonzero-luminance pixels match the previous output.